The floating damage-number component carries the unclear, misspelled name textmmeshtest, which reads like a leftover test. Every tank, the input manager and the scene builder refer to it. It should have a descriptive name that says what it does, so the code is easier to read and maintain.

The component that shows a damage number above a tank is named textmmeshtest. Its doc comment describes it properly: a TextMesh shows value, rises, and disappears after lifeTime. Only the name is a problem. In TankController the DamageNumberDisplayerPrefab field is typed with that name. So are the poison-damage branch, which calls Instantiate and sets value through GetComponent, and the same field in InputManager. CircleEfficient instantiates it from the tank's prefab, and BattleScene adds it to the "DamageNumber" prefab. The field names already say DamageNumberDisplayer, so I'm renaming the class to match them and leaving the fields as they are. A wrapper or alias would keep the old name in use, which defeats the point.

The rename has to reach every reference at once, or the project won't compile. The class file also needs to move so its name matches the class. Unity binds a MonoBehaviour to its script asset, so the script's meta GUID probably needs to stay the same. Otherwise any serialized prefab references would break, and that still needs a look. A test should confirm that BattleScene still builds the DamageNumber prefab with the component. It should also confirm that poison damage spawns a number carrying the damage value.